Under Mono, the dialog tests sometimes hang or fail. A button click sent to a form that is still opening can be lost, so the dialog never closes. The tests should close such dialogs reliably, so the suite stops failing at random.

Today Click calls aForm.Invoke once and runs PerformClick on the named button. It assumes the dialog acts on that one click. Under Mono, a click that arrives while the dialog is still opening is sometimes dropped. The form then stays visible, and whatever waits on it hangs. Waiting a fixed time before the single click would only move the race. The better fix is to keep clicking every 50 ms until the form is no longer Visible or IsDisposed, for at most 400 tries, which is roughly 20 seconds.

Retrying brings its own edge cases. Between the check and the Invoke, the form may close or be disposed, and Invoke then throws ObjectDisposedException or InvalidOperationException. I swallow only those two and try again. A click that arrives after the first one has worked may hit a closed form, and the exception filter covers that too. If the form is still open after the last try, nothing is thrown here. A test should show that the dialog reliably closes and that Click returns.